The flame wave attack tracks its progress in a private integer that moves through five stages: not started, breath firing, flame wall created, flame wall fading, and finished. Every check and assignment of that integer uses bare numbers from 0 to 4. A reader has to keep matching them against a comment to know which stage is meant, and it is easy to mistype one. Each comparison and assignment should name its stage, and the attack must behave exactly as it does today: same timing, same order, same effects.

Today `flameBreathState_` is a private int. Its doc comment says it always advances 0, 1, 2, 3, 4. `fsmStart` resets it to 0. `fsmUpdate` moves it from 0 to 1 once `fbTimer_` passes `flameBreathTimeStart_`, then to 2 after `flameWallCreateTime_`, then to 3 after `flameBreathTimeEnd_`. While it is 1, the breath transform also turns toward the player. `Update` handles the move from 3 to 4. It runs even after the state has exited, so the floor keeps burning until `fwTimer_` reaches `flameWallStayTime_`, and then it disables the floor renderers and the hit box. Every one of these checks is a literal number.

The trouble is only readability and the risk of a wrong digit. Whether "2" means "flame wall created" or "flame wall fading" is only clear from the inline comments, and those comments sit on a few lines only. A `FlameWaveStates` enum already provides the names `FW_None`, `FW_ShootFire`, `FW_CreateFlameWall`, `FW_FadeFlameWall` and `FW_End`, so I want every literal to refer to one of them.

The cleaner-looking option is to change the field's type to the enum itself. I am keeping it an int and casting at each use instead. That keeps the field's type and the numeric mapping in its doc comment unchanged, so this is a pure rename of meaning with no change in behaviour. The field is private, so changing its type later would stay inside this class and can be a follow-up. The casts do add some noise, and that is the cost of keeping the step small.

The one real risk is the enum's numbering. This only preserves behaviour if `FW_None` through `FW_End` have the values 0 through 4 in that order. That fits the stage list in the comment, but I still need to look at the enum's declaration before relying on it. If someone later inserts or reorders a member, the mapping silently shifts. In that case the numeric comment on the field would also become wrong, which is another argument for switching the field type to the enum eventually. I also need to hit every literal: the initialiser, the reset in `fsmStart`, the three threshold transitions and their assignments, the aiming check for the shoot phase, and both the check and the assignment in `Update`. A missed one would not fail to compile. It would just be an inconsistent bare number.

Nothing else should need to change. The timers, thresholds and particle and renderer toggles all stay as they are. The `else if` chain in `fsmUpdate` still allows at most one step per frame, and the move from fading to end still happens only in `Update`, so that the wall outlives the state.

A test should drive the component with controlled timer values. It should check that the state goes through the five stages at the right thresholds, and that the breath rotates toward the player only in the shoot phase. It should also check that after leaving the state the fade phase still reaches the end once `flameWallStayTime_` elapses, with the floor renderers and hit box switched off. Finally, it should check that `fsmStart` resets the state to the not-started stage. Comparing results with the old numeric behaviour confirms the enum values line up.